Several inventory and save classes use local variable names that misdescribe what they hold. The result of equippedItem() is called equipCollision, and elsewhere there are names like golen, temp and archievedSaveNames. Readers are misled. The names should say what the values are, with no change in behaviour.

In the weapons category, the value returned by BBEquipItemAction.equippedItem() is stored in a local named equipCollision. It is then compared with each inventoryItem to decide whether to send "alreadyInHand". Nothing about that value is a collision. The same misleading name appears in BBCloneInventoryCategory and BBCloneFightingQuantity. I'm renaming it to equippedItem everywhere it appears so the three sites read consistently. It is a local variable, so it doesn't clash with the static method name. I'm cleaning up other unclear locals at the same time: stringForKey, golen, sectionItems, archievedSaveNames, temp and mAvailableBookmarks. I'm also dropping the redundant cast on bookmarks(), which probably already returns an ArrayList, so that needs a quick check.

Every rename is scoped to its method, so nothing outside needs to change. Logic must stay the same. The null check and reference comparison in the weapons loop are untouched, and so are the bookmark clamping at zero and the "max_" prefix handling. A test only needs to confirm that the equipped weapon still gets "alreadyInHand" and that the bookmark counts are unchanged.